The localization helpers in the Syretro.Localization namespace carry misspelled local variable names. There is `pluralRuile` in `GetPluralForm`, and `lotalizAttr` appears in two loops that read the attributes of `Texts` properties. The typos make the code harder to read and to search, and they look careless in a part of the project that is all about correct text. Please give these locals clear, correctly spelled names that say what they hold. Runtime behaviour must not change: plural form selection for every locale and the attribute-driven text filtering should work exactly as before.

`GetPluralForm` starts with a local set to `PluralForms.CMPluralRule0`. It reassigns it from `Settings.Current.Localization`: rule 7 for pl/ru/uk, rule 1 for nn/nb, rule 2 for pt/pt-br and fr, rule 9 for cs/sk. A switch on that local then computes `res`. The local is named `pluralRuile`, which is a typo. Two later loops walk the public instance properties of `Texts` via reflection. Each reads `IgnoreAttribute` and `LocalisationTypeAttribute` into arrays, and the second array is named `lotalizAttr`, also a typo. The only problem is naming. The logic is fine.

For the first local I'll use `form`. It is short and fits the method name `GetPluralForm`, even though the enum is `PluralForms` with members called "PluralRule". I considered `pluralRule`, which is closer to the member names, but `form` reads well next to the switch and the method name. For the attribute array I'll use `localeTypeAttribute`, which follows the attribute type and its `LocaleType` property. I'm leaving `currentLocalizAttr` alone even though its spelling is odd. It isn't misspelled the same way, and renaming it would widen the change without need. `ignoreAttr` also stays as it is.

All three names are method locals, so nothing outside these methods can refer to them. No public surface, reflection target or serialized name depends on them. Within each method I have to replace every use. In `GetPluralForm` that means every assignment in the if/else chain plus the switch expression. In each loop it means the declaration and the `.Any()` and `[0]` accesses in the ternary that sets `currentLocalizAttr`. Missing one would be a compile error, not a silent bug, so the compiler checks the work. I'll also confirm the new names don't shadow anything already in scope. `form` and `localeTypeAttribute` shouldn't collide with other locals in those methods, but I'll check the rest of each method body.

Behaviour should be identical, so the useful tests are the ones that guard against accidental logic edits. For `GetPluralForm`, a test can set `Settings.Current.Localization` to each listed locale and to an unlisted one, then check the returned index for a range of counts. For the reflection loops, a test can check that the set of `Texts` properties filtered by `LocaleType` and by the ignore flags is unchanged. If such tests already exist, running them should be enough.